Several scripts in the dinosaur game carry misspelled or misleading names: a joystick reference called `joystic`, coroutines named `waitfordestory`, `joystickOrigionalpos`, `tempDelat` and `moveHorseWithRotation`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any gameplay behaviour.

In AttackonTrex, the private field `joystic` holds the `PlayerJoyStick` component that Awake finds on the "JoyStick" object. The attack coroutine calls its `Pause()` after the roar plays. The name is a typo, so I rename it to `playerJoyStick` in the declaration and at both uses. It is private, so nothing outside this class depends on it. The component lookup, the `Pause()` call and its timing stay exactly as they are.

This is part of a wider rename cleanup. In PlayerJoyStick, `moveHorseWithRotation` is public and becomes `movePlayerWithRotation`. Every caller has to change with it, PlayerJoyStickMouse calls its own method of that name, and I still need to search for any other caller or SendMessage string that uses the old name. The `waitfordestory` coroutines are started by method reference and not by string, so the compiler catches any reference I miss. No behaviour changes, so a clean compile plus a quick play-through of one attack sequence should be enough to confirm it.